The Programming window's interval chart does not work as intended. DrawBars places each sub-programme bar on a twelve-month timeline using margins, but the bars area is split into 32 fixed columns with number captions, so bars and labels land in the wrong place. The window is also too narrow and has a fixed height. It should show a 1200-unit-wide month timeline, one row per sub-programme, with named labels, and the window should size to its content. Controls should only be usable when they apply: no file row or Save for a new programme, and no dates or Insert before a period is chosen.

Today the constructor builds the window at a fixed 1000 by 720. The file row is visible from the start. Both calendars, Insert and Save are enabled immediately. The bars area is a Grid 160 high with two rows and 32 equal columns. CreateBar drops each Rectangle into row 0 of column number − 1 with a small side margin. CreateBarLabel puts a "01"…"32" caption under it in the Auto row. The interval slot text blocks show a bare number with a fixed width of 30.

The cause is a mismatch with DrawBars. It treats the bars as living in one shared area. It computes leftMargin and rightMargin across the months, steps each sub-programme down by 10 units, and puts the labels at 19, 29 … 329 from the top. A margin applied inside a narrow column only shifts the bar within that column, so the timeline cannot come out right. The plan is to remove the column and row definitions entirely. The grid becomes a single cell 1200 wide, which is 100 per month, and 350 high so the lowest label at 329 still fits. It is left-aligned so that margin zero means the start of the year. Each bar gets a Height of 10, top alignment, and starts Hidden. Each label starts empty, aligned left and top, so DrawBars fully controls position, visibility and text. I am keeping the Grid rather than switching to a Canvas because DrawBars already speaks in Thickness margins, and a single-cell Grid honours those directly. The bottom margin DrawBars now sets on bar01 is probably irrelevant to layout once Height and top alignment are fixed, but I will keep them consistent.

With a 1200-wide chart, the window goes to 1240 wide. Height becomes SizeToContent so the taller bar area and the rest of the form are never clipped or padded.

The enabling rules go at construction. The file label and text box start Hidden, not Collapsed, so the row keeps its height and nothing jumps when Loaded reveals it for an existing file. Save starts disabled and Loaded enables it in that same case. Both calendars and Insert start disabled until a period radio button is chosen. That means the radio handlers must enable them, and I need to check that every period option does so, including the certain-dates one. Without that, Insert becomes unreachable.

The slot text blocks switch from a literal number to a dynamic resource reference, "Programming_interval" plus the number. They also get MinWidth instead of a fixed Width, so longer translated text is not cut off. The slot handlers compare the current text against that resource to tell a free slot from a used one. I need to make sure every language dictionary defines each of those keys. I also need to check that the comparison uses FindResource the same way, because otherwise a free slot will never match. Since the reference is dynamic, the text will follow a language switch.

A test should pin down several things. On construction, every bar is Hidden and every label is empty, and the bars area is 1200 wide. The file row is hidden and Save disabled for a new programme, and shown and enabled after opening an existing file. The calendars and Insert stay disabled until a period option is picked. After DrawBars runs for a sub-programme starting in January and one ending in December, both bars sit within the 1200 width, and the December label stays inside the area. A free slot's text should equal its resource string, and it should still match after the language changes.